When a collect on the move bar triggers a reward, the spin-end flow stalls until the player closes the reward popup (the doubling mini-game or the coin/free-spin step window). The end of a spin should not wait on that popup. The popup should clear its own collect state and allow spinning again when it closes, and the rest of the spin should finish at once.

Right now CreatCollect refreshes the bar with ShowCollect, then branches on RewardType. For type 5 it opens the MoveBarMiniGame alert, and for any other positive type it opens MoveBarWinStep. Both alerts are given gameObject and "CloseMoveBarReward" as a close callback. For a reward, only that callback sends DiamondPointEnd. With no reward, the else branch sends DiamondPointEnd right away. So whenever a reward appears, the spin-completion flow that listens for DiamondPointEnd is held hostage by the popup. If the popup's close path misbehaves, for example because the mini-game closes itself and then opens MoveBarWinStep "5", the callback can fire late or twice.

My plan is to open the alerts with no callback and send DiamondPointEnd once, unconditionally, after the branch. CloseMoveBarReward and the else branch then go away. Resetting StartRewardTopCollectNum and calling CanSpin becomes the reward windows' job when they close. I'll note that in the method comment, and I still need to confirm those alert scripts actually do both. A test should cover three things. First, DiamondPointEnd fires exactly once for RewardType 0, positive values, and 5. Second, it fires before any popup closes. Third, spinning is blocked while a reward window is open and allowed again after it closes, including the chain from the mini-game to the win step.